The test host's Boot always starts a new run in a throwaway data folder, so no test can quit the game and come back to the saves it just wrote. Things like the letter mission's "quit aboard, then Play resumes the ride" cannot be checked. Worse, the game's static fields carry over from one boot to the next inside the test process, so a flag set in one run can change the next one, for example by skipping the title. Boot should behave like a fresh program start, keeping the previous profile only when a test asks for that. Frames should also run fast.

Right now Boot shuts down the engine, sets PrintLog and Version, and always points DataPath at a new GUID folder under the temp path before calling Engine.Boot. That gives isolation between tests but makes a relaunch impossible: a test that quits mid-mission and reboots lands in an empty profile. I'll add an optional sameProfile parameter, default false so existing callers keep their isolation, and only pick a new DataPath when it is false. The letter test can then call Boot(sameProfile: true) after Quit and expect Play to resume where it stopped.

A relaunch is only believable if the game's static state resets the way a new process would. Inside one test process, statics like Campaign.ForceWorms or M01Letter.State keep whatever the last run left behind. The minyan tests already work around three of them by hand in Dispose. Clearing each static by hand doesn't scale, and I can't reload the assembly. So FreshStatics snapshots the statics once, on the first call, which comes before the first Engine.Boot and so catches the values the static initialisers left. On every later call it writes those values back. It scans every non-generic-definition type in the Game assembly, taking static fields declared on each type. Constants and readonly fields are skipped because SetValue can't restore them and they don't drift anyway.

Collections need more care. A static list or dictionary is usually the same object the whole time and gets mutated, so putting the reference back does nothing. For an IDictionary I copy its entries. For other non-string IEnumerables that have a parameterless Clear I copy the items. On restore I put the original reference back, clear it, and re-add the saved contents, using a one-argument Add found by reflection. If there is no such Add, the collection ends up just cleared. Null values and non-collections are simply assigned back. This probably misses nested mutable objects and fields on generic instantiations, but it covers the flags and registries that matter here.

I call FreshStatics right after Engine.Shutdown and before Engine.Boot, and also turn on Engine.FastFrames. Tests should pin down two things. A sameProfile reboot resumes a saved mission with its clock and selection intact. A plain boot after a run that set a static like ForceWorms still shows the title.